The phone bookmark strip, a horizontal list, cannot be declared in an Android layout XML. Today it only has the constructor the runtime uses when wrapping an existing Java object, so inflating it from XML fails. It should inflate from layouts like an ordinary view and bind its items through the phone bookmark adapter.

At the moment BookmarkPhoneListView derives from MvxHorizontalListView and has only the (IntPtr, JniHandleOwnership) constructor. The layout inflater needs a (Context, IAttributeSet) constructor, and without one the view cannot be built from XML. I'm adding that constructor, passing the context and attributes to the base along with a new BookmarkPhoneAdapter(context), so the right item adapter is in place from the moment of inflation. The other option is to let the base use its default adapter and assign ours afterwards, but then bindings could be wired before our adapter is set.

The same constructor is going into the sibling list views (bookmark, bookmarks, bookmarks phone, PDF thumbnail, cart) so they all behave the same way. This file needs using directives for Android.Content, Android.Util and the Adapters namespace. I should still check that MvxHorizontalListView has a (Context, IAttributeSet, adapter) constructor and that BookmarkPhoneAdapter accepts a Context. A test should inflate the view from a layout and confirm that its adapter is a BookmarkPhoneAdapter and that it binds items.